The tracking-lookup code in this add-in is hard to read because its local names say little or mislead. The posted form body of tracking numbers is called `authenticationContent`, although it has nothing to do with logging in. The parsed results are `ps`, and the two addresses used for the whole-column check are `firstaddress` and `nextaddress`. The same kind of vague naming appears in the other carrier lookups. I want these names to describe what they hold, so the code is easier to maintain. What the add-in does for the user must stay exactly the same.

The method first reads the selection. It compares the selection's address with the address of its entire columns to decide whether whole columns were picked, and if so it cuts the range down to the used rows. It then walks the rows area by area and keeps each cell that has a value, together with its text. After that it posts the numbers in batches to `Settings1.Default.YamatoUrl` and parses the returned HTML with `HtmlParser`. Each `.parts-tracking-invoice-block` becomes an object holding the number, date, status and branch, and that object is written back to the first row holding the matching number. All of this logic is fine. The trouble is that the names hide it.

`firstaddress` and `nextaddress` suggest a sequence, but one of them is the selected address and the other is the whole-column address. I'll call them `selectedAddress` and `columnAddress`, which matches the comparison and the comment above it. The sibling lookup files are being renamed the same way, so the whole-column check reads alike across carriers. `authenticationContent` is plainly wrong for a `FormUrlEncodedContent` built from the tracking numbers, so it becomes `formContent`. `ps` becomes `results`, which is also the name the other lookup uses for its parsed list. `responseString` is only copied into `html`, so I'll read the body straight into `html` and drop the extra variable.

One rename needs care. Inside the lambda, the block title is held in a local called `slip`, but the returned anonymous object also has a property named `slip`, and that property holds the cleaned number, not the title. Renaming the local to `title` removes the clash. I'll keep the property name `slip` as it is, because the matching code in the `ForEach` probably reads `item.slip`, and that still needs a look before I finish. The cleanup that takes the last 14 characters and strips hyphens and the full-width colon stays exactly as it is.

I'll also trim the `Where` and `Select` lambdas on `SelShipNoList`. The explicit `Microsoft.Office.Interop.Excel.Range` parameter type is redundant, because the sequence already comes from `Cast<Range>()`, so inference gives the same type. The nulling block at the end of each batch has to follow the renames: `formContent` and `results` are set to null, and the `responseString` line goes away. Apart from being set to null there, the renamed variables are each assigned only once, so the renames are purely mechanical. I'll leave the whole-column resize, the batching and the free-version cap alone. The `Interactive = true` restore also stays where it is.

Since nothing should change for the user, a test should pin down behaviour rather than names. Given the same selection and the same response HTML, the same rows should receive the same date, status and branch values. A whole-column selection should still be cut down to the used rows. A selection with several separate areas should still have its rows read from every area. A repeated number in the selection should still fill only its first row. A build check is also worth doing, to confirm that every old name has been replaced, including the ones in the nulling block.